The C# FlexCell demo forms no longer match the grid library they build against. frmDemo1 still uses the old `gc`-prefixed enumeration names (gcFlat, gcEdit, gcComboBox, gcSearchFirstChar and others), and frmDemo3 and frmDemo4 use other outdated names, so the demos do not compile. There is a second problem when the demos run on Mono. The grid does not fill the form's client area when the form first opens, because it is only sized after the user resizes the window. The demos should build, keep their current look and behaviour, and open with the grid already filling the form.

In frmDemo1's load code, the grid is set up with FlexCell enumeration members that the library no longer has. Appearance, ScrollBarStyle and FixedRowColStyle use AppearanceConstants.gcFlat. The six columns use TypeConstants.gcEdit through gcHyperLink. Column 2's SearchMethod uses SearchConstants.gcSearchFirstChar. The current names are Flat for the appearance settings and the cell-prefixed family for the others: cellTextBox, cellComboBox, cellCheckBox, cellCalendar, cellButton and cellHyperLink. Column 1 used to be gcEdit, and its header caption is "TextBox", so cellTextBox is the right match.

The search method has no member with the same meaning. The old name was "search first char", and I am picking cellLinearSearch for the combo in column 2. That combo only holds "male" and "female", so a linear scan is enough. I should still look at how the library describes its search modes, to confirm this keeps typing-to-select working. frmDemo3 and frmDemo4 need the same kind of renaming across their type, mask, alignment, selection-mode and search constants. While doing that I will also fix the "Postint" caption typo in frmDemo3.

The sizing problem comes from frmDemo1_Resize, which is where the grid gets fitted to the client area. On Mono, no Resize event is raised when the form is first shown, so the grid keeps its designer size until the user drags the window. I could move the fitting code into a separate helper, or hook the Shown event. The simplest fix is to call frmDemo1_Resize(this, EventArgs.Empty) at the end of load, after the combo items are added. That keeps the sizing logic in one place, and on platforms that do raise Resize it only fits the grid one extra time, which does no harm. frmDemo3 and frmDemo4 get the same call at the end of their load. In frmDemo3 it goes after AutoRedraw is turned back on and CtlRefresh runs. In frmDemo4 it goes after Rows is set to 30.

The tests should show each form, pump messages, and assert that the grid's Bounds equal the form's ClientRectangle. That assertion should run for all three forms. For frmDemo1 they should also check that there are six columns, each with its caption and the expected cell type, that "female" is found in column 2's combo, and that the fixed back colour is unchanged.